Two stream helpers misbehave. The copy routine quietly swallows an exception whenever the byte count read already equals the expected total, so real failures can vanish. MIME detection also lets each detector start wherever the previous one stopped reading, so detectors after the first see the wrong bytes. Copy errors should always reach the caller, and every detector should read from the same starting point.

In the copy method, the catch block rethrows only when totalBytes differs from bytesTransferidos. If the counts match, the exception is dropped and the copy looks successful. Matching counts do not show that the operation finished cleanly, for example if the failure came from flushing or writing. I'll make the catch a plain rethrow and update its comment. Callers that relied on the silent success may now see exceptions, so those call sites still need a look.

In LerTipoMime, each detector in Mimetypes reads from the stream, and nothing restores the position between detectors, so a later signature check starts at the wrong offset. I'll record the position at entry and seek back to it before each detector. That keeps it correct for streams that don't start at zero. Non-seekable streams can't be rewound, so they keep the old behaviour. I'll update the summary to say so. Tests should check that a stream which fails the first detector but matches a later one is still recognized, with the start offset nonzero. A copy that throws after reaching the total should propagate the exception.